In the profile-set response parsers, the static regex that matches each device acknowledgement is called `systemRegex`, even for the autogeofence, SMS, GPRS and other sections. The name suggests it belongs to the system section only. Readers are misled, so each parser should use a name that says it is that parser's response matcher.

Each class under ProfileSetResponse, including ProfileSetAutogeofenceResponse, keeps a private static readonly Regex. That regex matches the "[PARAM.PARSER]->X processed" acknowledgement plus Constants.ResponsePacketEndToken, and the class passes it to the ResponsePacketBase constructor. The field is named `systemRegex` in every one of them, probably because the name was copied from a system-section parser. Here it matches SAUTOGEOFENCE, so the name is simply wrong. I will rename it to `responseRegex`, which fits every section, and update the `base(...)` call to match.

I am not adding a shared helper or moving the pattern into the base class. This is only a naming fix, and each pattern string stays exactly as it is. The field is private, so nothing outside the class can break. I will do the same rename in the sibling parsers: SMS, IO, GPRS, trip, CAN, operator, geofence, securnum, SMS wait time, iButtons, scenarios and data-acquisition modes. That keeps them consistent. Behaviour does not change, so existing parse tests should pass untouched.